The firmware file class labels and compares firmware files using type names that no longer match the ones the loader assigns. Embedded-device firmware files are tagged one way when they are read, but the version-string and "is newer" logic checks for differently named types. That logic is what shows the bootloader and CobraNet details for embedded files and compares their bootloader and secondary images. I want embedded-device files and PC-based-device files handled under one consistent set of type names, so each kind gets the right version text and the right newer-than decision.

Right now the class switches on `FirmwareFileType` with the cases `HostFirmware` and `CobraNetFirmware`. The version-string builder puts `BootloaderVersion` in front and appends the three CobraNet CRC32 values only for `HostFirmware`. Both newer-than checks compare only the primary image for `CobraNetFirmware`. For `HostFirmware` they also read the bootloader time, and in the file-against-file check the secondary time as well. The loader, though, tags `.xbin` embedded files as `DeviceRawBinFile` and PC-based files as `HostApplicationBinFile`. The update view tests for `EmbeddedFirmware`. Those names don't agree, so either the enum is out of step and the build breaks, or these branches probably never match and everything falls through to `default`.

I'm settling on two names that describe the source of the file, `EmbeddedDevice` and `PCBasedDevice`, and using them in the loader, the update view and here. The mapping in this class follows the behaviour each branch already has. The branch that adds bootloader, secondary and CobraNet data is the embedded one, because only the `.xbin` header read fills in those fields. The primary-only branch becomes `PCBasedDevice`. I keep the branch bodies as they are and change only the case labels. The `default` arms stay as they are, so an unrecognised type still produces only the primary version. The enum definition itself also has to change, and any other users of the old member names still need a look.

Tests should check three things. An embedded file's version string reads bootloader, then " | ", then primary, then " | CobraNet: " and the three CRCs joined by ":". A PC-based file shows only its primary version. In both newer-than methods, a PC-based file is newer only when its primary image is later, and an embedded file also goes through its bootloader comparison, plus the secondary comparison in the file-against-file check.